Two problems in the export setup. First, passing a timezone parameter throws a null reference whenever no keyword or caller has already provided the export summary info, so timezone-only exports fail outright. Second, excluding several display fields by index removes the wrong columns, because each removal shifts the later positions. Both should just work: the timezone is recorded, and exactly the requested columns are dropped.

In the timezone branch I assign the modified-time converter to MODIFIED_TIME_ROUND and FILE_ACCESSEDTIME, then write param.value into exportInput.summaryInfo.timezoneId. Nothing in that branch creates summaryInfo, so the write only succeeds if a keyword or the caller set it first. Otherwise it throws. The smallest fix is to create an ExportSummaryInput when summaryInfo is null and leave an existing one alone, so any summary data already set by a keyword or the caller is kept. Creating it unconditionally would discard that data. The existing comment there describes the bug, so I'll rewrite it.

For the field list, excludeFieldsIndex.ForEach calls RemoveAt in list order. Each removal shifts every later element down by one. With [1,2] on a,b,c,d, the first removal takes b and the second then takes d instead of c, leaving a,c when a,d is wanted. Removing in descending order means no removal affects an index still waiting to be removed, and it works whatever order the caller supplied. Duplicate or out-of-range indexes still go straight to RemoveAt, so their behaviour is probably unchanged; that is worth a look. Tests should pin [1,2] and [2,1] on a,b,c,d both giving a,d, and a timezone parameter with no prior summaryInfo setting timezoneId without throwing.